The command-line option names (--poolpath, --rcount, --rseconds, --type, --configpath) and the accepted --type values ("DEL", "REN") are typed out as string literals wherever they are used: when the run context is built, in argument validation, in the type parser and when the post-send action is chosen. The type parser even has a comment warning that its values must stay in step with a shared definition by hand. A typo or a later rename in one place would silently break option lookup. Each option name and type value should be defined once and used everywhere, with no change in behaviour.

Right now the code that builds the context reads each setting from this.Parameters using literal keys. --poolpath is read without a check, because validation has already required it. --rcount, --rseconds, --type and --configpath are each checked with ContainsKey and then read with the same literal a second time. Elsewhere the validator checks for "--poolpath" itself, the action factory switches on "DEL" and "REN", and the type parser keeps its own set of "DEL" and "REN". None of these copies is tied to the others, so a mismatch between the key a parser stores under and the key this method looks up would show up for the optional settings only as a default value being used quietly.

The type parser's comment already points to a CommandLineConst with TYPE_DEL and TYPE_REN. So the fix is to make that class the one source: add the option names next to the type values and refer to them everywhere. I could instead put private constants in each class. That would still leave the parser and the consumer agreeing only by convention, which is the current problem, so I am not doing it. Using const strings, not readonly fields, keeps them usable as case labels in the action factory's switch.

Behaviour must not move. The lookups stay case-sensitive, and "del" must still fail in the parser. The defaults taken when an optional key is missing stay as they are. The missing default config path still surfaces as the ConfigFileException from AgentConfig.Load. Each constant's value has to be exactly the old literal, dashes included. This file needs a using for EventUploader.Const. The outdated comment in the type parser goes, because the set now refers to the constants directly. The parsers that store values into the dictionary probably use the same literals as keys too, and they still need a look so that both sides share the constants.

A test should confirm that a full command line still fills in EventPoolPath, SendRetryCount, SendRetryInterval, ActionType and the config path. It should also check that leaving out each optional option still gives its default, that a missing --poolpath still gives CD_19, and that DEL and REN still pick DeleteAction and RenameAction.